The updater reports success even when the update did not happen. If the download fails, it carries on as if it worked. If any file cannot be copied into the program folder, the error is silently ignored. Files that belong in subfolders, or whose names contain "Download", can land in the wrong place or not be copied at all. The user then gets a half-updated program started as though it were current. A failed download or a failed file copy should stop the update with a clear message, and every updated file should reach its correct relative location.

Today the update thread calls HttpDownload and ignores its bool result. HttpDownload catches every exception and returns false, so a network error leaves the flow moving straight on to the 0.2 progress step and the later stages. That method also creates its FileStream inside the try block. When the request or response fails, the catch returns without closing the stream, so the partly written file stays locked. In the copy loop, each file's target is built with LastIndexOf("Download") plus 8. Any path that has "Download" deeper inside it, in a folder or file name, gets cut in the wrong place. File.Copy also fails whenever the target subfolder does not exist yet. All of these errors are swallowed by an empty catch, and the loop still advances the progress bar.

For the download, I will check the return value and throw a WebException naming App.downLoadFilePath. The message follows the existing zh-cn check on CurrentUICulture. I keep the bool signature and do not rewrite HttpDownload to throw, because its contract is already a bool and other callers might rely on that, though this still needs a look. To fix the leak, I move outStream outside the try and close it in the catch.

For the copy, I take the relative path by cutting off downloadPath.Length instead of searching for the text "Download". This assumes every entry in fileArr sits under downloadPath, which is probably true since the list is built from that folder, but I want to confirm it. Before each copy I create the target's parent folder. I do not stop at the first failure. I keep the first exception, let the loop try the rest and keep the progress bar moving, and then rethrow after the loop so the program is not started. The exception should go to whatever handler already wraps this thread, and I need to check that this handler shows the error and does not launch the app.

Tests should cover several cases. An unreachable URL must produce the failure message and must not launch the app. Nested files must be copied into new subfolders. A file name containing "Download" must keep its full relative path. A locked target file must stop the launch while the other files are still copied.